The search-help partial class clsGblSearch keeps each help function's result structure (YarnReturnReceipt_Type, QCNO_TYPE, TrimQcType, FabGrType, IPOsOnly, ELMEVEX_ItemReturnCust and others) inside whichever file happens to hold that function, mixed in between the functions themselves. This makes the return types hard to find, easy to duplicate, and noisy to read around. The result types should live together in one place. Every type must keep its current name, fields and field types, and stay reachable under clsGblSearch, so that no caller or screen changes.

Right now each help file declares its own return structure just above the function that fills it. Here that means YarnReturnReceipt_Type, YarnStockTransfer_Type and QCNO_TYPE sit next to YarnReturnReceipt_Help, YarnStockTransfer_Help and QCNO_HELP. The other partial files follow the same pattern with TrimPurchaseReturnType, QCPassType, TrimQCPassType, TrimQcType, FabGrType, TrimReturntoSubcontractorType, ELMEVEX_ItemReturnCust, IPOsOnly and ELMEVEX_POReceiptType. The functions are fine. The trouble is that the data shapes are scattered, so anyone looking for what a help call returns has to know which file the function lives in.

I want to take every structure out of these files and declare it again in one spot, still nested in Partial Public Class clsGblSearch inside Namespace ELMEVEX. Moving them to namespace level would tidy things further, but it would change the qualified name from clsGblSearch.QCNO_TYPE to a bare QCNO_TYPE. Callers that spell out the nested name, which probably exist in the forms, would then break. Keeping them nested in a partial of the same class means the compiler sees exactly the same types, and the help functions in these files keep compiling against their return types.

The copies have to be faithful. Field names, order and types must match. Some of them are easy to "fix" by accident: TrimQcType holds QcDt, DcDt and RecDt as String, and ELMEVEX_ItemReturnCust holds DutyAmt as Long. FabGrType spells its flag lower-case ret while the others use Ret. That makes no difference to VB itself, but I should keep it as is. TrimQcType, FabGrType and TrimReturntoSubcontractorType are declared with no access modifier. As class members they are already public, so I can carry them over as they are. The XML summaries on TrimPurchaseReturnType and ELMEVEX_POReceiptType explain when Ret is meaningful, so they should come along too. I also need to check that the other files I am not editing declare no second copy, because a duplicate would no longer compile.

The main check is that the whole solution builds with no changes at any call site. A light test could call a help function in a non-interactive way, or simply build a default instance of each type. It would confirm that Ret defaults to False, that the string fields start as Nothing, and that each type can still be named as clsGblSearch.X.